Our test methods and the comments at the top of each test class still carry "Job" numbers, for example Job01 through Job11 for the menu tests, with the rest spread across the level and scene test classes. Those numbers refer to a work breakdown that nobody reading or running the tests has any use for, and they jump around between files, which makes the test list harder to scan. Please drop the job numbering so each test is identified only by its descriptive name and each class comment simply says what it covers. Test behaviour must not change.

Each test method in the menu test class today starts with a JobNN_ prefix followed by a long descriptive name, such as Job01_CoinBank_FirstRunSavesHundredCoins_LaterRunLoadsSavedTotal or Job11_CoinPurchases_StoredPricesShow_StoreAnswersUnpaid_CompletedPurchasePaysAndEndsAds. The class header comment starts with "Jobs 1 to 11:" before listing what the class covers. The level test class follows the same pattern with jobs 12 to 16 and 19 to 22, and the scene test class has 17, 18 and 23. So the numbering is spread across three files and goes back and forth between them. It follows a sequence that has nothing to do with how the tests are grouped.

That is the real problem. The prefix is the first thing anyone sees in a test runner or a failure report, but it says nothing about the behaviour under test. The descriptive part after the underscore already does that job well. Since the numbers interleave across classes, sorting by name does not even keep one file's tests together. The prefix is only noise, and it ties the code to a plan that does not matter to anyone maintaining it.

I am going to strip the prefix and keep the rest of each name word for word, then cut the "Jobs …:" lead-in from the three class comments and leave their descriptions as they are. I thought about two other options. I could renumber each file from 1, but the numbers would still carry no meaning and would go stale as soon as a test is added. I could keep the method names and put readable text in a DisplayName on each Fact, but that adds a second name to keep in step and still leaves the odd identifiers in the code. Simply dropping the prefix is the smallest change that fixes what readers actually see.

Because the numbers are the only part I take away, I need to make sure the shortened names stay unique within each class. They do: every descriptive tail is already distinct, for example MenuNavigation_SingleMode_… against MapChoiceAndPlay_…, and EnemyDeath_… against EnemyFacesThePlayer…. Nothing in the test bodies changes. Load calls, PlayerPrefs setup and the assertions all stay as they are, so the shared GameTest base and the game code are untouched.

What still needs a look is anything outside these classes that refers to tests by their full name. That could be a test filter in a build script, a saved playlist, or a list of skipped or known-failing tests keyed on "Job". I will search the project for "Job" followed by a digit to catch such references. I do not expect code to reflect on these method names, but the same search would find that too. All three test classes have to change together. Leaving one class with numbers would make the naming inconsistent, and the remaining numbers would point to jobs that no longer appear anywhere else.

There is no new behaviour to test. What matters is that the suite is unchanged in substance: the same number of tests is discovered in each of the three classes, each one runs the same body, and the pass/fail results match what the suite gave before the rename. I will run the full suite and check the discovered names in the runner output. That confirms no Fact was dropped or duplicated, and no name still begins with a job number.